The entity manager no longer builds. Several members it relies on were renamed elsewhere. The PostpaidData constructor's parameters changed, and the two minutes-breakdown and roaming-number arguments are gone. The OTP broker's quick-login flag was renamed, as was the ID-card update parameter. The request object built for the selected number now uses different property names. The call sites here still use the old names. I want them brought in line with the current APIs without changing any runtime behaviour, so the project compiles again and the postpaid, OTP and ID-card flows keep working as they do now.

This file calls into code whose signatures moved. In two places it builds a PostpaidData with named arguments. It passes addOnBalances as null in one and an empty List of AddOnBalanceDetails in the other, adds creditLimit from response.creditLimit ?? 0, and also passes shouldShowMinutesUsageBreakDown: false and roamingShownNumber: string.Empty. The constructor now names the add-on parameter addOnBalanceDetails and no longer has the other two, so those calls fail to bind. The same applies to the three PerformGenerateOtp calls, which pass isForQuickLogin: false while the broker parameter is now isQuickLogin. It also applies to PerformUpdateIDCard, called with the named argument updateRequestModel.

My fix is to follow the new names rather than reintroduce the old ones. The rename clearly spans other files. The home data class has moved to PascalCase properties such as IsBarred, Arpu and InvokeTermination. Another manager already calls PostpaidData positionally with result.AddOnBalanceDetails. Going back to the old names would fight that direction. For the PostpaidData calls I keep every value exactly as it is: null in one path, an empty list in the other, and the same creditLimit fallback. I only drop the two arguments that no longer exist. Null and empty are not interchangeable for consumers of the add-on list, so I don't unify them. For PerformUpdateIDCard I pass model positionally. It is the only argument, and that removes the dependence on the parameter's name altogether.

In the object initializer that fills User, Id, Msisdn, CivilId and the account and ID-type fields, the target type's properties are now AccountNo and IdTypeId. I rename only the left-hand sides. The values still come from user.GetSelectedNumber().AccountNo and user.IdTypeID.ToString(), so the serialized content is the same apart from whatever the property renames themselves imply. I still need to check that type's serialization attributes to confirm the wire names didn't change unintentionally.

For the OTP calls I keep the value false in all three places and only switch to isQuickLogin. The comment in the quick-login helper still refers to isForQuickLogin by name. I should update its wording so it doesn't point at a parameter that no longer exists. There may be other callers of these renamed members elsewhere in the project, so I'll search for the old names. Those include PostpaidData's removed parameters, isForQuickLogin, updateRequestModel, AccountNumber and IDTypeID.

Most of this is enforced by the compiler. A test should still pin down the behaviour around the renames. The postpaid path should yield PostpaidData with a null add-on list in the first flow and an empty one in the second, and a credit limit of 0 when response.creditLimit is null. The OTP helpers should call the broker with the quick-login flag false. The request object should carry the selected number's account number and the user's ID type under the new property names.